In the NTP network settings dialog, the address field is labeled "DHCP :" and offers "無効"/"有効". This is unclear: users cannot tell which choice means a fixed, manually entered address. The label and choices should plainly say manual or automatic (DHCP) assignment.

Today label1 reads "DHCP :" and cmbDHCP offers "無効" and "有効". That wording asks the user whether DHCP is on, rather than how the address is assigned. I want the label to read "IPアドレス割当 :" and the items to read "手動" and "自動(DHCP)". I keep the item order, so index 0 still means manual and index 1 still means DHCP. That way the stored ntpnwisAuto value and whatever the main window sends stay the same. The new label text is longer, so label1's Size has to widen from 44 to 98 pixels. The combo at x=160 should still clear it.

The class summary should document the index meaning against the main window's cmbDHCP. Its items probably need to match this dialog, and I still need to check that. The existing test selects index 1 and checks the subnet mask refusal. It still works because it uses indices, not text.